Several integration tests that read or change VridgeSettings, such as the mouse/keyboard controller test in Tests._008, are only ever checked against the settings state they happen to start with. They should also be shown to behave correctly after the settings are reloaded, so that stale state carried across a reload cannot slip through unnoticed.

Today KeysWalkTheHeadAndTheMouseDrivesTheControllers is a plain test body. It builds a ControllerRig with a settings callback, drives keys and the mouse, and at the end calls VridgeSettings.Load() and asserts that MouseKeyboardControllerSettings.IsEnabled is still true. It runs once, so nothing checks that it holds up when the settings have just been reloaded. The sibling tests in _001, _005, _007, _009 and _013 have the same gap, and they are all being wrapped with the shared SettingsReloads.Run helper from NORRARO.Tests._010.

I turn the method into an expression body that hands the unchanged body to SettingsReloads.Run, and add the using for _010. This is simpler than repeating reload logic inside each test. The body has to be safe to run more than once. Here the rig is disposed through its using block, so each run probably starts clean, but the _013 gamewarp tests needed their recorded lists cleared on each run. The test should still pin that the controller setting survives Load() on every run.